The serial speed for the controller link is hardcoded as 115200 at every place that opens the port: settings communication, image senders and the port check. Changing the baud rate means hunting down each copy, and one missed copy breaks communication. The speed should be set once and used everywhere.

Right now this form builds SettingsCommunication and ImageDataSender with Program.StmComPort and a literal 115200. The port-check form and the download paths (ImageDataSender2, ImageDataSender3, and the test button) repeat the same literal. All of these talk to one device, so the speed is really one setting. I'll put it next to StmComPort as Program.StmComPortSpeed and pass that everywhere. That is simpler than giving each sender class its own default, and it puts port and speed together. Until someone changes the setting, the value should stay 115200, so behaviour doesn't change. The comments that still say "at 115200" are now misleading. I should reword them or point them at the setting.

A similar hardcoded value shows up in the senders' block counting, where 1200 sits inside the round-up division. I'm replacing it with their BlockSize, so the reported counts follow the block size they send with. I still need to check that BlockSize really is 1200 in each sender. A test should confirm that every constructor gets the configured speed, and that the rounding still reports 3 blocks for 3000 bytes.